Two parts of this code are hard to read and review. The first walks wires from node to node. The second reads the engine's answer buffer. The walk keeps its visited coordinates in lists with meaningless names, and it copies the current position into temporaries that add nothing. The buffer reader tracks its read position in a variable whose name says nothing. Anyone changing the walk or the message layout has to work out these roles first. I want the code to say what each value is, with no change in behaviour.

The wire walk runs twice, once from each end. Each pass keeps two parallel lists of visited x and y coordinates: koord and koord2 for the first walk, koord3 and koord4 for the second. For every connection it checks whether either endpoint is already in those lists. If not, and one endpoint equals the current node, it records the node and steps to the other end. The names give no hint that these lists mean "nodes already left behind", so I will rename them visitedx/visitedy and visitedx2/visitedy2. The pairing stays obvious, and so does the fact that the second walk has its own history.

Each iteration also starts by copying X and Y into X1t and Y1t, and those copies are what get appended. Within an iteration, X and Y change only after the append, when the walk steps to currentconnexion.x2/y2 or x1/y1. So at the moment of the Add, X1t equals X and Y1t equals Y. Appending X and Y directly is equivalent. Removing the copies stops a reader from wondering whether X was meant to differ by then. I will leave the shared numloop counter, the 0x1400 cap, and the call to setmatrixfuturevalue between the walks as they are. Collapsing the two near-identical walks into one helper is tempting, but the second walk carries its own small differences in the branch bodies. That is a larger change than a naming cleanup should carry, so I am not doing it here.

In the answer parser, FFFF is simply the byte offset into ByteBuffer. It moves forward by 4 after each UInt32/Int32 read and by 8 after each Double. I will rename it to offset in both places it appears: the main values block and the s == 8 status block. The order of reads and increments must not change. That covers userparam, sync, gesyengine, gmatsizeyengine and nobjects. Inside the per-object loop it covers the two userparam reads, numbervalue and each valued. This includes the spot where the second userparam is read before the range check, with the += 4 coming after it. The early returns on a bad sync value and on an out-of-range component index must keep their place relative to those increments, though once they return the offset no longer matters.

In C#, a local cannot reuse a name already declared in an enclosing scope. So I still need to check that nothing named offset, visitedx, visitedy, visitedx2 or visitedy2 already exists in the surrounding method. The two offset declarations sit in separate blocks, as the two FFFF declarations did, so they should not clash with each other. Nothing outside this file should depend on these locals, so no other file needs to change.

Edge cases stay the same. An empty connection list means neither walk moves. A node reached by several wires is still marked visited by coordinate, not by wire. When sync is neither 0 nor 1, the message is dropped before any further reads. Buffer-length handling is unchanged, whatever it currently is.

A test should show that the behaviour is the same as before. One test feeds a small known net through both walks and checks the final X/Y and the order of visited nodes. Another builds an answer buffer with a known sync value, engine values, and a couple of objects with several doubles each, and checks that every field is decoded from the same byte positions. A third checks that an out-of-range component index still sets yphase to 4.